The panel border-painting handlers use a local rectangle variable named `ements`, a meaningless name that obscures what the code draws. Readers maintaining this Spanish-named codebase should see a clear name for the border rectangle, consistent across the forms that share this handler, with no change in drawing behaviour.

The paint handler takes the Graphics from the event, builds a rectangle at 0,0 sized to the sender panel's Width - 1 and Height - 1, and draws it with a black pen. The comment explains the -1 so the right and bottom lines stay inside the panel. The logic is fine. The only problem is that the rectangle is called `ements`, which says nothing about its role. Renaming it to `borde` matches the Spanish naming used elsewhere, such as `cajas`, `lista` and `zona`.

A plain rename keeps the handler's output pixel-for-pixel identical. I'm deliberately not touching other things that the code might suggest, such as disposing the Pen. That would be a behavioural cleanup beyond a naming fix. The same handler body exists in another form's `panel1_Paint`, so I rename it there too. In that file I also change the layout accumulator `x` to `y`, because it feeds the vertical coordinate of each `ctr_zonasel`. There's nothing new to test beyond confirming that the project builds and the borders still render.